The FTP command classes compare server replies against raw numbers cast to ReplyCode, such as (ReplyCode)250 or (ReplyCode)10001. A reader has to know what each number means, and typos slip through unnoticed. The switches should use the named reply codes so the success, failure and timeout branches are readable.

In this delete command, the switch on response.Code treats 250 and 257 as success and 550 as a failed deletion. It treats 10001, the library's own "no response" value, as a timeout and builds an FtpErrorException with the timeout message. Every case casts an integer to ReplyCode, and the same pattern repeats across the other command classes and the base that creates the timeout FtpResponse and the 10004 catch-all error. I want to replace each literal with the matching enum member: RequestedActionOkay, PathCreated, FileUnavailable and ResponseTimeout here. This should be a pure rename with identical numeric values, so behaviour stays the same.

If ReplyCode lacks any of these members, or one maps to a different number, I have to add or fix it in the enum first. I also need to sweep the remaining command files and change them together so no casts are left. A test should check that each named member still equals its former number, and that the delete command returns true for 250 and 257 and false for 550 and the timeout code.